In the challenge progress checks, the local holding a challenge's completion as a percentage is called "boo". That name says nothing about what the value is, and it appears in both the daily and the weekly branch. It should be named for what it holds, so the completion checks read clearly. Behaviour must not change.

In both the daily and weekly paths, once CheckChallengeRules has run, the code multiplies CompletionPercentage by 100f and stores the result in a float named boo. It then compares that value with >= 100 before logging the DailyChallenge or WeeklyChallenge analytics event. The name is unclear and tells a reader nothing about the value, especially next to the comment explaining that completion is clamped to 1. I'll rename the local to completionPercent in both places. I'm keeping the multiplication and the >= 100 comparison exactly as they are. I'm not switching to a direct comparison of CompletionPercentage with 1, because this is meant to be a naming-only change and must not touch the threshold or any float rounding.

The variable is local to each block, so nothing outside these two branches needs to change. I only have to make sure every use inside each block is renamed so it still compiles. Because behaviour is unchanged, existing tests should still pass without edits. A check worth keeping is that a challenge at full completion still fires its analytics event, and that one just short of full does not.